The driver's I/O tree levels have no display names: asking for the name of a level (network, node, PDO, terminal) returns nothing useful, so the UI can't label the levels. Each level should report a readable name taken from the driver's localized string resources.

Right now the driver's constructor builds its ResourceManager over the Misc.StringTbl resource and goes on to load images, but DRV_LVL_NAME is never filled. So GetLevelName probably hands back empty or null entries for every level. The string table already holds an entry for each level, keyed by the name of the matching eLevel member. So I'll add a loop in the constructor, right after m_pRes is created, that goes from 0 to LVL_COUNT and stores m_pRes.GetString for each level's enum name. That's simpler than hard-coding English text, and it keeps the names localizable. It also stays correct if levels are added, provided each new member gets a string table entry. I still need to check that DRV_LVL_NAME is allocated with LVL_COUNT slots before the loop runs.

For the test, in the existing slave-IO scenario I'll assert that the names for levels 0 through LevelCount-1 come out exactly as Network, Node, PDO and Terminal, in that order. That checks both the count and the enum-to-resource mapping.